The schematic-sheet helper class is hard to read and review. Its locals have meaningless names like flag, flag1, flag2, elements1, element1, xyz1 and xyz2. They say nothing about what they hold: whether a panel has sheets, whether a template sheet has a feeder row or a data row, whether a schema runs vertically, or which point is being swapped. Readers have to trace each variable to follow the logic. The wanted outcome is descriptive local names throughout, matching the cleanup being done in the sewer and radiator classes. Behaviour must stay exactly the same.

The code runs correctly, but its local names hide what it does. The sheet-presence getter stores its test in flag and then copies it into flag1 before calling GC.KeepAlive and returning. The template classifier keeps the annotations of each template sheet in elements1. It loops over them with element1 and uses flag1 and flag2 for whether it has met a FeederRow or any row type other than None. isVerticalSchema returns flag. sortLineEndPointsBySchemaDirection swaps its ref points through xyz1 in the vertical branch and xyz2 in the horizontal one. None of these names tells a reader anything. The sewer and radiator classes are getting the same kind of rename, so this file should follow.

I want the new names to state each variable's meaning. The getter's test becomes anySheets and its returned copy becomes result. The annotation collection becomes sheetAnnotations, the loop variable becomes annotation, and the two booleans become hasFeederRow and hasDataRow. The vertical test becomes isVertical. For the swap temporaries I want names tied to the condition that triggers each swap. The vertical branch swaps when point1.Y is less than point2.Y, so the held value is the lower point: lowerPoint. The horizontal branch swaps when point1.X is greater than point2.X, so the held value is the point further right: rightPoint.

I could also simplify the code, since it invites it. The getter could return the condition directly. The `&& !hasDataRow` guard adds nothing. sheetAnnotations could be declared inside the loop instead of before it. The two swap temporaries could be merged into one. I am leaving the structure alone on purpose. A rename-only change is easy to review line by line and cannot change behaviour. In the getter, the value must be captured before GC.KeepAlive runs, and keeping the existing shape makes that order obvious. Structural cleanups can come later as a separate step.

The edge cases that must survive are already noted in comments, and the renamed code keeps them. A sheet with a feeder row breaks out of the loop and goes to the feeder list even if data rows appeared earlier in the loop. A sheet with only None rows goes to the plain list that is returned. isVerticalSchema returns true for a null list, for fewer than two rows, and when |X| equals |Y|. It only compares the first two rows' LocationPoint positions and casts Location without checking. A null detCurve still sets both points to null, and points already in order still return early.

Nothing outside this file should need changes, because only locals are renamed. Method signatures, the ref parameters point1 and point2, and the property stay the same. I will check that no new name collides with an existing member or parameter. The class has a method named isVerticalSchema and the sort method has a parameter of that name, so I am deliberately using isVertical for the local instead.

Tests should pin the observable behaviour, so the rename can be shown to be neutral. For template classification, one sheet each should go to the feeder, data and plain lists, including a sheet with both row kinds landing in the feeder list. For isVerticalSchema, cover zero rows, one row, an equal-magnitude offset and a mostly-horizontal offset. For the endpoint sort, cover both branches with points in order and out of order, plus the null-curve case.